The entr'acte transition between screens only animates reliably the first time. After a game over or a finished level it can appear without playing. Starting a level should also put the camera back where it began. This keeps every round looking and framing the same.

Today `Game_Controller` activates `newEntracte` in three places: the entracte state setter, the game-over path and the other end-of-level path that bumps `Present_Manager.counter`. Each time it only calls `SetActive(true)`. `Entracte_Animation` probably gates its playback on the static `canAnimate` and clears it once it has run. So reactivating the object does not re-arm it, and later transitions sit still. The fix is to set `Entracte_Animation.canAnimate = true` right next to every `newEntracte.SetActive(true)`. I prefer that to rewriting the animation's own enable logic, because the controller is the one deciding a transition should play. I must not miss any of the three call sites.

Separately, I record `initialCameraPos` from `Camera.main` in the same startup block that records `initialPlayerPos`. That way the camera can be restored when a level starts. The field declaration and the restore site still need checking. A test should start level 1 after a previous run and expect the camera at (0, 0, -10). It should also confirm the entr'acte animates on each game over.